There is no test showing that the client reacts correctly when the battle server tells it to start loading. After a story battle is matched and the client has joined, a start-loading message should move the client into battle, record the start point, pick up the map's car path, and switch to the battle scene named by that map. The fake battle and match servers used by the tests should be trimmed to the messages the tests actually rely on, and should listen on ports unlikely to clash with anything else, so this scenario runs reliably.

The test base gives each fake server its own port by pre-incrementing a static counter that starts at 41000, all on 127.0.0.1. The battle server fake sets a recording handler on almost every client-to-server RMI, including Join, Ready, LoadingState, Exit, TimeUpFromClient, Shoot, OneShootOneKill, SkillStart, EndSkill, StartStatusEffect, IsAppBackGround and RTTCheck. The match server fake does the same for login, update-done and the friendly-battle messages. Everything recorded goes through Record, and tests wait on names with WaitFor.

The test I want drives a full story flow: start the world, enter and register, have the match server send a match for "story-room", wait for "Join", then have the battle server send StartLoading with a start point and map id, and run until CEO reaches eBattle. Once the client really starts loading, it will probably send more of these messages on its own, such as loading progress, RTT checks, or background changes. Recording all of them gives more noise and more coupling to stub signatures that no test asserts on. I'd rather keep the battle fake to Join, Ready and Exit, and drop the unused friend-match and cancel handlers from the match fake. I could keep the full set of handlers and filter them in WaitFor, but a smaller fake is easier to reason about. Messages with no handler set should simply go unhandled by the stub. That still needs a look to confirm it raises nothing in these tests.

I also move the port base to 47100. The 41000 range is more likely to collide with other listeners on a test machine. Since ports only ever increase from the base, one higher starting point is enough. While here, I reword the doc comment on Match so it says plainly that it tells the client its match is made and where the room is.

The new test should set up master data so map 40 has scene "Map_Harbor" and path "Path_Harbor", and should reload the CSV tables in server mode. It should then assert that CEO.startPoint equals the start point sent, that GameManager's willLoadCarPathName is the map's path, that the scene manager is in SCENE_BATTLE with "Map_Harbor" as the load scene name, and that the next zone is Battle. That pins down that the map id is resolved through the master table and not hard-coded.